The configuration tab code reaches for selection state and visibility through casts at every call site. Selection is read by casting a config field to BaseEnumEntity, and Visible is cast to Visibility before it is compared. This is noisy, and the cast to BaseEnumEntity throws at runtime if the field is some other type. The goal is for config fields to expose IsSelected and Visible in their natural types, so callers can read them directly.

Today, in the controller-mode and proximity-stop branches, the code calls AddParameterToScreen with ((BaseEnumEntity)cfg).IsSelected. That call shows the field (for OSM_OPERATION_MESSAGE_ID, TEL_TRANSMIT_RATE_ID and PROX_STOP_THRESHOLD_ID) only on a fresh switch to that option. The panel-building code compares (Visibility)c.Visible against Visibility.Visible on ConfigFieldsItem entries, for example the checks on ids 2528u and 13u and the MasterType/SubType panel visibility test. The casts exist because the static types don't carry these members in the right shape. IsSelected is reachable only via BaseEnumEntity, and Visible probably isn't typed as Visibility. Once the model types expose IsSelected on cfg's declared type and type Visible as Visibility, every cast is redundant, and I can read the members directly. I drop the casts rather than wrap them in a helper, because a helper would keep the hidden cast to BaseEnumEntity and the runtime failure it can cause.

The behaviour should not change. The same booleans and the same visibility comparisons feed the same branches, and isControllerMode and isProxStop are computed exactly as before. I still need to check that every other place that casts these members gets updated too, and that IsSelected on the base type returns the same value BaseEnumEntity did. A test should confirm that switching to controller mode or proximity stop still adds the dependent parameters with the right selection state. It should also confirm that the battery telegram group and border panels still appear only when the relevant fields are visible.